The internal page transform that collects a page's content stream operators is named as if it converted PCX images to RGB. That misleads anyone reading or calling it. It should be renamed, along with its operator-collection property, to match the project's current naming. Behaviour must stay exactly the same.

Today PcxConvertToRgbTransform derives from PdfPageTransform. Its constructor creates a PdfContentStreamOperatorCollection, and its Operators property hands that collection back. Nothing in it touches PCX data or colour conversion, so the name alone is the problem. I will rename the class to NodeTable and the property to AllocateXmlFile, and leave the constructor body and getter logic untouched. Both are internal, so I am not keeping the old names as forwarding members. No external code can depend on them.

Every place that constructs this transform or reads Operators has to move to the new names. I still need to search the project for those call sites. AllocateXmlFile is also a method name elsewhere, where it takes arguments, so I will check that no call site binds to the wrong member. A test should run a page through the renamed transform and confirm it collects the same operators as before.